When a search starts at a member and walks forward through the source lines, it does not stop at the end of that member's block. Unless the caller asks it to stop at the first block, it keeps going into the next member and can report words found there as if they belonged to the first, which leads to wrong conversions. The search should end once the block it entered has closed. Separately, questions about the user's own interfaces (is this an interface, a method's signature, whether a type has a member) should be answered from where the symbol passes actually record those interfaces.

The line search keeps a running brace depth, adding each line's '{' count and subtracting its '}' count. Before that, it tests the line's text and returns true on a match. It gives up only when the depth goes negative, or when stopAtFirst is set, the depth is back at zero and we are past startIndex. Without stopAtFirst, a member whose block opens and closes returns to depth zero and the loop simply carries on into the next member. That member's words are then tested as though they were still inside the first one. I will track whether the search has ever been inside a block, meaning the depth was above zero after some line. Once that is true and the depth falls back to zero, the search returns false. The text test runs before the depth update, so the closing line itself is still checked. Only the lines after it are skipped. A line that opens and closes on itself nets zero and does not count as entering, which matches the old behaviour for one-line bodies. The existing negative-depth and stopAtFirst exits stay as they are.

A test should search from a member whose block closes and is followed by a second member containing the searched word. The search must now return false, and lineIndex must stay -1. A second case puts the word on the closing line itself and should still succeed.

The CodeModel wrappers IsInterface, TryGetMethodSignature and TypeHasMember currently call _g2191._g172, Copyright_LorriVik_g175 and _g176. The user interfaces are gathered by the symbol passes into MemberRegistry's _g1817 definitions, so the wrappers should ask MemberRegistry with the same arguments and out parameters. I will update the CodeModel summary to say where the interfaces and variables come from. It still needs a look whether anything fills _g2191's own typeDefinitions table for these lookups, or whether that table now goes unused.